Item-detail saves for vouchers still point their database work at an old, separate-sounding database name, while the rest of the server is moving to one name for the live transactional database. This covers optical, cashew, jewellery (including tag images and diamond rows) and jobber consumption details, plus the barcode/tag lookup. Today the same store goes by several names, so it is hard to tell where a write really lands, and the old names cannot be retired. All of these reads and writes should target the consolidated live database, with no change in what gets saved.

Right now every helper in this file that queues work on lstSetData builds its SetDataInfo with DatabaseType.DAT_Master. That covers the delete-then-save pairs for optical detail, cashew detail, jewellery detail and jobber consumption detail. It also covers the UpdateJwelleryTagImage entry and the SaveEtJwelleryDiamondDetail rows. The one direct read, the GetMisc call that fetches the item's barcode and the max tag_val from tr_jwellery_detail, also passes DAT_Master. The queries, their parameters and the skip rules stay as they are: a null cashew_detail or a zero nut_count still produces no row, and the tag number parse after the last '-' is left alone.

The need is naming consolidation. The project currently has several enum members for what is probably the same operational store: DAT_Master here, and EnterpriseDB and MySql in sibling files that are being moved to DatabaseType.Online in the same sweep. CRM is being renamed to Support in the enterprise-creation code. As long as DAT_Master is still in use, the enum cannot shed it, and a reader has to guess whether it is a distinct master database. So the fix here is to point every entry in this file at DatabaseType.Online.

I could instead leave the call sites alone and make DAT_Master resolve to the Online connection wherever the enum is turned into a connection. That would be smaller, but it keeps the misleading alias alive and hides future stragglers. Changing the call sites directly lets the old member be deleted later, and then the compiler finds anything I missed. The connection resolver and any query registry keyed by database type still need a look, to confirm that Online maps to the connection DAT_Master used to reach and that the SetQuerySubType entries used here are registered for it.

The main edge case is consistency inside one save. In edit mode, each helper queues a delete followed by inserts. The jewellery path also queues an update that finds the freshly inserted tag row by obj_id, and the comment says it must come after the insert. If the batch executor splits lstSetData by database type into separate connections or transactions, changing only some entries would break that ordering or leave a delete committed without its inserts. So every entry in the file has to move together, and I will not leave any DAT_Master behind. The same reasoning applies to the barcode/max tag_val read. It has to read the store that the jewellery inserts write to, or tag numbering drifts.

Beyond this file, the remaining users of DAT_Master, EnterpriseDB and MySql elsewhere need the same treatment before the enum members can go. The CRM-to-Support rename is a separate mapping and should not be folded into Online. I should also check whether anything logs or branches on the database type name, because those places would see a different value now.

For tests, I would save a voucher in edit mode with optical, cashew, jewellery (with image and diamond rows) and jobber consumption details. Then I would assert three things: every queued SetDataInfo carries DatabaseType.Online, the old rows are deleted and replaced in the same store, and the tag image update lands on the inserted row. A second case should pin that the max tag_val lookup sees tags written by a previous save. Another should confirm that cashew lines with a null detail or a zero nut_count still produce no row.